After tapping Tap To Start, the host waits for the loading overlay to close, but it looks the overlay up under "SCENES/LoadingScreen", which is not the name the scene reports. The close check then gives a wrong answer. The host, the scene setup and the tests should all find the overlay by its actual name, "LoadingScreen".

Right now the host finds the overlay with `SceneManager.GetSceneByName("SCENES/LoadingScreen")`, both in the `RunUntil` wait (10f timeout) and in the "loading overlay closed" log line. Scenes are named by their bare name, as "TitleScreen" shows, so the path-prefixed lookup probably never matches a loaded scene. `isLoaded` is then always false, the wait returns at once, and the log claims the overlay closed whether or not it did. The whole check is meaningless. The fix is to use the plain "LoadingScreen" name. I won't try to strip the "SCENES/" prefix at lookup time, because that would only hide the mismatch.

The same string appears in other places, and they have to change together or they will disagree. The scene-fill switch needs `case "LoadingScreen"`, or `FillLoadingScreen` will never run. The test checks that the overlay is loaded right after `Engine.Step()` and that it unloads within 10f. Those assertions should use the bare name, so the test shows that the lookup really finds the overlay first and then sees it go away. I'll also search the rest of the project for any other "SCENES/LoadingScreen" literal and for wherever the overlay is loaded, to confirm it registers under "LoadingScreen".